Other parts of the game cannot learn when an entity gains or loses a buff. Today, a buff that is added to or removed from an entity's stats changes the list quietly. The only outside effect is the network broadcast for non-remote changes. Observers such as UI elements or other systems need to react to buff changes as they happen, whether the change was made locally or came from the network.

Right now AddBuff appends to Buffs and, when the change is not remote, broadcasts a NetPackage_EntityStatBuff to trackers. The removal-by-index path takes the buff out of the list, calls Unlink, and broadcasts the same way. Nothing else hears about these changes, so anything showing buffs has to poll the list. I want EntityStats to keep a private list of IEntityBuffsChanged listeners and tell each one through EntityBuffAdded or EntityBuffRemoved. A public method will register a listener. This matches the listener pattern Inventory is getting for slot changes, so I'm choosing it over polling or a C# event.

Ordering matters. On add, I notify after the buff is in the list. On remove, I notify after RemoveAt but before Unlink, so a listener still sees a linked buff it can inspect. Both local and remote changes should notify, so the calls go outside the _isRemote check. I'm not adding an unregister method yet, which means a listener that is torn down could linger; that needs a look once callers exist. IEntityBuffsChanged has to exist with those two methods. A test should register a fake listener, then add and remove a buff with both values of _isRemote. It should check that each callback fires once with the right buff and that removal notifies before the buff is unlinked.